The cash server core, the connection service and the console each spell connection results their own way. Some of those names, such as CanNotConnectToServer and ServerVersionIsTooLow, do not match the shared ConnectionResult enum in Brarovo.Data, which uses names like CONNECTION_ERROR. Every component should use that one shared enum, so that connection failures and an out-of-date server are reported the same way everywhere.

In this file, the setup path shows the connection error text instead of the generic setup status when the result is CanNotConnectToServer, ConfiguredBrarovoIdDoesntMatchWithCurrent or ServerVersionIsTooLow. The data-request step shows ServerVersionIsOutOfDate when the result is ServerVersionIsTooLow. The shared enum uses upper-case names like SERVER_STARTING_UP and DB_UPGRADING. The connection service is to read its own results as CONNECTION_ERROR and INCORRECT_SERVER_VERSION, so "can't connect" and "server too old" are the same conditions under other names. I map them to those two values and don't add aliases. Aliases would keep two names for one meaning and could drift.

ConfiguredBrarovoIdDoesntMatchWithCurrent has no shared counterpart yet. I add it to the enum under that exact name, so this file keeps it unchanged. The console's new-version check goes to a new UpdateServiceRequested value. The connection service's switch and its initial BehaviorSubject state move to the shared names too. Other places that use the old names still need a search. A test should check that the setup message is the connection error text for CONNECTION_ERROR, the id mismatch and INCORRECT_SERVER_VERSION. It should check that the status description is used for every other result. It should also check that INCORRECT_SERVER_VERSION brings up the out-of-date message.